The ReportService and SalesService partial-class files carry bare numbers (ReportService.2.cs, .8.cs, .13.cs through .19.cs, SalesService.7), which say nothing about what each holds. Finding where BookSalesAsync, TrialBalanceAsync or the delivery report lives means opening files one by one. Each file should be named for the reports or operations it contains. The notes over the excluded `#if false` blocks, which point readers to the live version of each method by file name, must name the new files too. Otherwise those pointers lead nowhere. Nothing the code does should change.

This file keeps several older versions of report methods inside `#if false` blocks. Each block opens with a one-line note saying where the version that compiles now lives: RegisterBillsAsync in ReportService.2.cs, BookSalesAsync in .8.cs, ItemPerformanceAsync and ExpiringStockAsync in .14.cs, StockAsync and TaxSummaryAsync in .18.cs, DayBookAsync and the Delivery report in .10.cs, LedgerViewAsync in .13.cs, TrialBalanceAsync in .19.cs, ProfitAndLossAsync in .15.cs, and StockLedgerAsync in .17.cs. These notes are the only map a reader has from a dead block to the live code, and the numbers carry no meaning.

I am giving the partial files descriptive names, so every note has to follow. The mapping comes from what each file holds. 2 becomes Registers and 8 becomes BookSales. 14 becomes ExpiryAndPerformance and 18 becomes StockAndTax. 10 becomes DeliveryAndDayBook and 13 becomes LedgerView. 19 becomes TrialBalance, 15 becomes Accounts and 17 becomes StockLedger. Where one numbered file holds two methods, the new name covers both. Examples are ExpiryAndPerformance for item performance and expiring stock, and DeliveryAndDayBook for the day book and the delivery report. That lets a single file name answer every note that pointed at the old number.

I could instead delete the dead blocks, or strip the file names from the notes and leave only method names. Both go beyond this task, which is a rename. The blocks are excluded from the build anyway, and the notes were written to point somewhere. Keeping them accurate preserves their purpose and keeps the change free of behaviour. I also considered keeping the numbers and adding an index comment somewhere. That leaves two places to keep in sync and still hides content from the file list, so it is worse than plain descriptive names.

The hazard is that the compiler gives no help here. Everything I am editing sits inside `#if false` or a comment, so a stale reference builds cleanly and stays wrong. I need a text search across the project for every pattern of the form ReportService followed by a dot and a digit, and SalesService likewise. The same notes appear in other partial files too. One over ExpiryAlertAsync points ExpiringStockAsync at .14.cs. One points RegisterAsync(kind, from, to) at .15.cs. One points MovesAsync at .13.cs. The SalesService note cites "SalesService.7" with no extension, so a search that assumes ".cs" would miss it. It becomes SalesService.ChallanList in the same short form. The same number must map to the same name everywhere: both .13 references go to LedgerView and both .15 references go to Accounts.

Beyond the notes, the files themselves have to be renamed, and the project file needs a check for any explicit include or item that lists partials by name. Since these are partial classes, the class and namespace declarations inside each file stay as they are. Only the file names and the pointers change. Any documentation or scripts that name the numbered files probably need the same update, and I will search for those as well.

Behaviour should be identical, so existing report tests should pass untouched, and no new runtime test applies. What is worth pinning down is the pointers. A small check could scan `#if false` notes for a file name in parentheses and assert that a file with that name exists beside it. That would stop the next rename from leaving dangling references. At minimum, a search for numbered ReportService or SalesService names should come back empty once I am done.